Parts of the FileStorage code carry needless noise: a redundant (uint) cast on a literal zero, a temporary local that only copies a property before one use, and similar spots elsewhere. This makes the code harder to read and review. The wanted outcome is the same behaviour in a tidier, more direct form, with no functional change.

In the upload path, the lock key fkNode is chosen from fileEntity.Id, directory.Id, or (uint)0 for the root. The cast on the final zero adds nothing. The conditional's type comes from the uint ids, and a constant 0 converts to uint implicitly, so a plain 0 gives the same value. Later, when building a FileStorageFileModel, the code copies MimetypeHelper into a local named mimetype that is used once for the List lookup. Reading the property directly removes that step. Whether MimetypeHelper is a simple property or a computed getter, it is still read once there, so behaviour stays the same.

The same tidy-up belongs in the related files: drop the IHtmlHelper cast on Html, inline the single-use locals for Access and Inherit in the permission loop, and return Settings-based containers and Merge results directly. I'm not renaming or restructuring anything, because the goal is readability with no change in meaning. The existing tests should still pass untouched. A useful check is that uploads to the root still lock on key 0, and that the file model's Mimetype still resolves from FkMimetype.